Genres such as "Suspense/Thriller" contain a '/' in their name. In the tag or genre tree, such a name is taken as a child of a parent that doesn't exist, and it silently disappears. It should appear in the tree under its full name so users can see and pick it.

LoadTags treats each full tag path as a node key and uses the text after the last '/' as the label. When a tag contains '/', it looks up the parent node by the path before that slash. If parentNodes is null or empty, nothing happens, so the entry is dropped without any error. That is by design for real hierarchical tags whose parent comes later in the list. It is wrong for flat names like the genre "Suspense/Thriller", where the slash is simply part of the name.

The fix I'm making is to add such an entry as a root node, with the whole tag as both key and label. Splitting the name into fake parent nodes would misrepresent it. One side effect is that a real child listed before its parent now shows up at the root instead of vanishing, so I'll update the doc comment to describe that. A test should load a genre containing '/' with no matching parent and check that there is a root node labelled with the full name.